The single-player menu's console status line reports the level, lock state, medals and portrait colour, but not the active colour palette. Worlds such as the tutorial now bring their own palette, so the line should also say which palette is in effect when a level is selected.

Right now the line printed for the solo menu gives "~ solo: nivel X de N", adds " (bloqueado)" if the selection is locked, then lists medals and, if one exists, the portrait colour. The tutorial world is being given its own palette list with the single entry 1, so opening the menu on level 0 should probably switch PaletasDeColores.IndiceActual to 1. None of that reaches the printed output, though, so neither a player reading the line nor a test can see it. The simplest fix is to put ", paleta {PaletasDeColores.IndiceActual}" between the lock marker and the medals. The value comes from the static index, not from the world, so the line shows the palette actually in use.

Because that index is global, the test helper has to set it back to 0 along with the other state it resets. Otherwise one test leaks its palette into the next. The test that opens the menu at 0 should check that the index is 1.